In the 4473 wizard, the entry boxes for street, city and name are called fieldOneBox, fieldTwoBox and notesBox. These names hide what each box holds. notesBox in particular reads as a free-text notes field, yet it supplies the buyer name. Anyone maintaining the record-saving and focus logic is easily misled. The boxes should be named for the data they carry, with behaviour unchanged.

Right now OnClearClick focuses fieldOneBox before it starts focusTimer and reloads the error grids. The save path copies fieldOneBox into RecordProxy.SetStreet, fieldTwoBox into SetCity and notesBox into SetName, with optionComboBox going to SetCategory. The generic names don't match what the setters receive, and that mismatch is what makes the code confusing. I'm renaming them to streetBox, cityBox and nameEntryBox. Renaming is better than adding comments to explain the old names: it fixes every use site, including the comments elsewhere that mention the pairs streetBox/streetTextBox, cityBox/cityTextBox and nameEntryBox/nameTextBox.

This has to be a pure rename. The call order, the single date stamp and the focus target after clearing all stay as they are. The rename also reaches other parts of the partial class. The save-button enable rule checks whether nameEntryBox is empty. The city confirmation logic becomes cityBox-based, and its leave handler is probably renamed to OnCityBoxLeave. The designer wiring for that handler and the field declarations still need a look. A test should confirm that saving still sends street, city and name from the same boxes, and that clearing still puts focus on the street box.